When a pinch ends with the height already on one of the offered sizes, such as when it is held at the largest size, that size is not recorded as the chosen one, and the size label is not updated. A later step smaller or larger then starts from the wrong size. The exact-size case should behave like an eased snap: that size is chosen and shown on the label.

In the branch where `moving` is false, the code loops over `_sizes`, sets `exist` when `_actualSize[1]` equals an entry's height, and returns early. That return also skips recording the choice. `smoothToHeight` and `SizeScript.instance.label.text` stay as they were from before the pinch. So pinching past the largest size clamps onto 24" x 36", but the label and the remembered target still hold the old size. SizeScript's SetSmaller probably works from that stale state.

I want to keep the early return, because no easing is needed there. Inside the matching iteration I will set `smoothToHeight` to the matched height and rewrite the label in the same width-by-height inch format that the snap path probably uses. I only do this when `smoothToHeight` differs, so an ordinary idle frame does nothing extra. The test should pinch by 2, check that the label reads 24" x 36", then call SetSmaller and expect 16" x 24".